In the delivery-report test, the log rows for the marker are read twice: once inside the helper that checks both rows, and again right after it to look for the Membercode value. That second read is redundant and can see different data from the rows just checked. The test should inspect the rows it has already checked.

Right now AssertBothLogRows(marker, reply) calls LogRows(marker) and checks that there are exactly two rows. It checks that the first row's URL ends with the ESB_callback_localtext_delrep endpoint, that the second row's URL equals ApiUrl, and that every row's third column equals the reply. It returns nothing. The test then calls LogRows(marker) again just to check that the first row's request body contains "Membercode":"M1". That is a second fetch of the log. If the log gains another row or changes order in between, the Membercode check runs against data that was never validated.

The simplest fix is to have the helper return the list of rows it already validated, as a List<string[]>. The test can then take index 0 from that list and look at column 1. Other callers that ignore the return value still compile unchanged, so I only need to touch this one call site. The behaviour the test pins down stays the same: two rows, the right URLs, the reply echoed in each row, and the Membercode in the first row's body. The difference is that these checks now all run against one snapshot of the log.